The family-value endpoints misbehave. Adding a value whose text is new does nothing, while a duplicate text goes through the add path. The add response returns the list as it was before the add. A successful delete or list call answers with 400. Each value text should be stored once, and responses should show the current data with a success status.

In the add action, the guard `_context.VariationFamiliesValues.Any(pvf => pvf.VfvValue == VfvValue)` is inverted. Insertion only runs when a value with that text already exists, so new texts are never stored and duplicates can pile up. The condition needs to be negated so the add path runs only for unseen text. The action also snapshots `g` before the insert and returns it. The caller never sees the new row, so the success return should re-query `VariationFamiliesValues`. I'll leave the inner catch returning `g`.

Further down, an action builds `g` from `var.OrderBy(v => v.VfvVfId)` on its success path but answers with `Status400BadRequest`. It should be 200. The test should add a fresh value and see it in the body. A second add of the same text must leave exactly one row. The delete must come back OK without the deleted value.